In the player activity, the button that lets the user leave lock mode is stored in a field called `glockBtn`, but it is bound to the `unlock` view. The name is unclear and does not match what the button does, which sits next to `lockBtn`. Anyone reading the lock and unlock handlers has to work out which button is which. The field should be renamed so it clearly names the unlock button and matches the view id. Behaviour must stay exactly as it is: the button starts hidden and appears only while locked.

`PlayerActivity` keeps its controls as private static `ImageButton` fields. One of them, `glockBtn`, is assigned from `FindViewById(Resource.Id.unlock)`. It is set to `ViewStates.Gone` at startup and brought to the front. The lock handler makes it `Visible` while hiding `mNextLayout`, `mTopLayout` and `mVolumeBrightnessLayout`. Its own click handler clears `isLock`, shows the next and top layouts again, and hides the button. In every use it is the unlock control, so "glock" is just a confusing label. It reads badly beside `lockBtn`, and a reader has to trace the resource id to understand it.

I'm going with a rename to `unlockBtn`, which matches both `Resource.Id.unlock` and the naming of `lockBtn`, `playBtn` and `sizeBtn`. I'm not touching the layout resource or the id. Renaming the view id would spread the change into XML for no gain, because the id already says "unlock". Every use of the field needs to change together: the declaration, the lookup, the initial `Gone`, `BringToFront`, the `Visible` in the lock handler, the click subscription, and the `Gone` inside its own handler. The field is private, so nothing outside the class should refer to it. A quick search for `glockBtn` across the project is still worth doing to confirm that before I finish.

Nothing about the logic should move. The order of `BringToFront` calls stays the same, as do the `Device.BeginInvokeOnMainThread` wrappers and the visibility toggles. The one risk is missing a reference, and the compiler will catch that. A manual check should confirm three things. The unlock button is hidden when playback opens. Pressing lock hides the overlays and shows the unlock button. Pressing unlock restores the next and top layouts and hides the button again.